The generated wrapper code casts objects to IImplementable just to read Implementation, even where the declared type already exposes that member. The casts clutter the unmanaged-pointer helpers and the Equals overloads and hide intent. I want them gone across the wrappers, with no change in behavior.

Right now the helper that returns the unmanaged PointToPointPath pointer first checks managed for null. It then casts managed to IImplementable, reads Implementation, casts that to IUnmanagedContainerPointToPointPath and calls unmanagedPointToPointPath. Equals works the same way. It casts other to IImplementable, reads Implementation, applies an as-cast to INativeObject and compares NativePointer with this object's pointer. The parameter types probably already inherit IImplementable, so the inner cast adds nothing. I can read other.Implementation directly and leave the null checks and the pointer comparison as they are. The same cleanup applies in sibling wrappers, including a stray (object) cast and a (bool) cast on a comparison. One of those wrappers may keep its explicit IImplementable cast.

Before dropping each cast I have to check two things. The parameter's interface must really inherit IImplementable, or the code won't compile. It also must not declare its own Implementation member that hides the inherited one, because then the call would bind to a different member. Tests should pin down three cases: two wrappers around the same native pointer compare equal, a null argument returns false, and a null managed value yields a null unmanaged pointer.